The device rename screen hardcodes the factory name "SensorSwitch" and the custom-name length cap of 11 inline in its text-changed handler. If either value changes for new firmware, the rename field can drift out of step with the rest of the app. Both values should come from the BLE profile definitions in one place.

Today OnNameTextChanged in BLEDeviceNameEdit accepts the text "SensorSwitch" as is. Any other entry longer than 11 characters is rejected by restoring e.OldTextValue, with the handler detached while it does so. The rule itself is fine. The trouble is that the original name and the limit are literals in the view, while the BLE profile is where firmware naming facts belong. I want the view to refer to the profile's constants for the new-firmware original name and the custom-name length limit. I could instead add a validation helper on the view model, but that is more than this needs.

The comparison stays the same: an exact string match for the original name, and a strict greater-than on the length. Null text still passes through because of the null-conditional on Length. The constants probably need to be added to BLEProfile with the same values, and any other place that uses the literals still needs a look. I'm also switching System.Action to Action, assuming System is already imported. A test should pin down three things: the original name passes, a name at exactly the limit passes, and one character over is reverted.